When a cache dependency is created against a database that has not yet been enabled for SQL cache notifications, the recovery path enables the database and retries, but the retry still fails. The table is not enabled yet, so the exception reaches the caller. First-time setup should succeed without extra manual steps.

Today the catch for DatabaseNotEnabledForNotificationException calls SqlCacheDependencyAdmin.EnableNotifications on BaseConfig.ConnectionString and then builds the SqlCacheDependency once more. A database that has just been enabled has no table enabled, so that second construction probably throws TableNotEnabledForNotificationException. Because that throw comes from inside a catch block, the sibling catch for the table case does not handle it, and it escapes to the caller. The fix is to also call EnableTableForNotifications for tableName on the same connection string before the retry.

I keep the existing behaviour of always using BaseConfig.ConnectionString whatever DataBaseName is, and I update the comment so it states that both the database and the table are enabled. A nested try or a loop would also work, but the direct extra call is simpler. A test should start from a database that is not enabled and check that a single call returns a dependency without throwing.